The OldServerTests fixture no longer builds cleanly because the bare name GameServer is now ambiguous or points at the wrong type. These tests are meant to run against the legacy server implementation. They should keep compiling and keep exercising that legacy server.

OldServerTests keeps a private readonly GameServer field. The constructor fills it with new GameServer(GameContent.Load(...)), starts it on port 0, and writes the assigned Port into gameserver.json so that NetworkController can connect. Going by the class name, this fixture is for the old server. The unqualified GameServer now probably resolves to the wrong type, or clashes with another GameServer that a using directive brings into scope.

I will qualify both the field type and the constructor call as OldGameServer.GameServer. That ties the tests to the legacy implementation explicitly. An alias or changing the using directives would also work, but an alias hides which server is under test, and removing usings could break other references in the file. I still need to check that OldGameServer.GameServer exposes the same Start(int) and Port members the fixture uses. No new test is needed. The existing tests in this class already confirm that the legacy server starts and accepts connections.